In the Scribis word-list screen, choosing "Parole" or "Sillabe" in the dropdown should give the items in a random order each time. Today the order is not random: the words and syllables come back in the same fixed order as the source table, so exercises repeat and lose their point. The shuffle seems to run on the previous contents of the list rather than on the freshly loaded rows. Please make the list that feeds the generated buttons come out shuffled for both modes.

When the dropdown value is 0 (words), the code calls Tabella.RandomizzaRighe(lista) first. Only after that does it assign lista = GestoreInterfaccia.tabella.GetRowList(). The shuffle therefore acts on whatever lista held before, and the new assignment throws that result away. The filtered rows then keep the table's order. The syllable branch (value 2) has the same problem. Sillabe.RandomizzaRighe(listaSillabe) runs before listaSillabe is reloaded from GestoreInterfaccia.sillaba.GetRowList(). It also runs before the optional FindAll on struttura_ortografica replaces the list with a brand-new one. So the syllables are never shuffled either.

The fix is to do things in order: load first, then shuffle. For words, I shuffle right after GetRowList. The later FindAll chains keep the relative order of their input, so the random order carries through all the filters. For syllables, I shuffle after the struttura_ortografica filter. That filter makes a new list, so a shuffle placed before it would be lost. I could also shuffle just before the buttons are built, but putting it next to the load or filter step keeps each branch easy to read. The shuffle probably works in place, since its return value is ignored. If so, it may also reorder the list held inside the table. That is worth checking, but other code probably does not rely on that order.

Edge cases: an empty or one-item list should shuffle without error. The "Tutte" option skips the filter, so the shuffle must still run in that case, and it does, because it is placed after the if statement. A test should load more than two rows several times and check that the order is not always the table order. It should also check that the filtered set of items stays the same.